Posting a patient's record to the medical form sends the wrong sex value. PostMedicalForm expects the gender code ("1" for male) and does the conversion to "M"/"W" itself, but it is being handed "M"/"W" already. The result is that every patient can come out with the same sex. The posted sex should match the patient's gender name.

Right now Dc_Sex comes from dtPatient1's GenderName column. "男" becomes "M", and every other value, an empty one included, becomes "W". According to the comment I'm writing, PostMedicalForm takes a gender code, "1" for 男, and maps it to "M"/"W" on its own. Passing "M" or "W" into that mapping probably never matches "1", so males get posted wrong. I'd rather not touch PostMedicalForm's mapping, because other callers probably rely on it receiving codes. The fix belongs at this call site: send "1" for 男 and "2" otherwise.

The fallback stays the same. Any value that isn't exactly "男", including an empty or missing gender, still lands in the non-male branch, now as "2". Before landing this I still need to check PostMedicalForm's mapping and confirm it treats "2" as "W". A test should post one male patient and one with an empty gender and check that "M" and "W" come out.